The UsageDetail entity for IC_UsageDetails is keyed on UsageID. All the lines of one usage share that value, so EF treats them as a single row and lines collapse or clash when tracked. The entity needs to identify each line uniquely so every detail loads and saves on its own.

Right now UsageDetail puts [Key] on UsageID. The doc comment even admits UsageID has to be unique per row for the mapping to work. It isn't: a usage has several detail lines, and they all carry the same UsageID. EF's identity resolution will therefore merge those lines or throw on duplicate keys. UsageDetailID is the column that actually identifies a line, and its comment currently says it is not part of the mapped key despite its name.

The fix is to move [Key] to UsageDetailID. UsageID stays as a plain property grouping the lines of one usage. I'm not using a composite key of UsageID plus UsageDetailID, because UsageDetailID alone should identify a line. That is probably true of the table, but it's worth confirming. I'll rewrite the summary to match and drop the stale note. Anything that finds details by key, or joins to them, probably needs a look for UsageID assumptions. A test should load or track two details with the same UsageID and different UsageDetailIDs and check that both stay distinct.